The main form's menu fields still carry designer default names such as menuItem1 through menuItem9 and menuItemSeperator, and their click handlers are named the same way (menuItem3_Click, menuItem8_Click, and so on). Anyone reading or changing the form has to trace each number back to its Text property to learn whether it is the System menu, an Exit item, a separator or a logging toggle. The menu items and their handlers should have names that say what each one is. Menu structure, captions, ordering and behaviour must stay exactly as they are.

The form has a main menu with four top-level entries: System, Reports, the utility menu and Window. It also has a tray context menu with Show/Hide, a separator and Exit. Most of these items are named by designer number. menuItem1 is the System menu. Under it, menuItem9 is a separator and menuItem3 is "E&xit". menuItem4 is Reports, and menuItem7 is its separator. menuItem6 is the MDI Window list. Under "Enable Logs", menuItem2 and menuItem5 are the Connection Details and Receiver Details toggles. In the tray menu, menuItem8 is Exit and menuItemSeperator is misspelled. Two items both say Exit, and only their numbers tell them apart.

This is purely a naming problem. It matters most where the fields are used outside InitializeComponent. The code that syncs checkmarks from Constants.ConstantsObj.EnableLogConectionDetails and EnableReceivingDetails refers to menuItem2 and menuItem5. So do the two toggle handlers, whose doc comments are the only hint of what those numbers mean.

I name each item by its caption and role: menuItemSystem, menuItemReports, menuItemWindow, menuItemExit, menuItemConnectionDetails and menuItemReceiverDetails. The separators become menuItemSystemSeparator and menuItemReportsSeparator. For the tray menu I use menuItemTraySeparator and menuItemTrayExit. The Tray prefix is what separates the two Exit items. That matters because they do different things: menuItemExit_Click opens the FormMessageBox confirmation with the dump-file option, while the tray handler calls ExitApp directly. The handlers get the matching names, menuItemExit_Click, menuItemTrayExit_Click, menuItemConnectionDetails_Click and menuItemReceiverDetails_Click, so the wiring reads naturally.

I could instead add comments next to the numbered fields, or rename only the two logging toggles that carry logic. Either leaves the designer block opaque and makes the two Exits easy to confuse. I also leave the existing descriptive names alone, such as menuItemConfiguration, the mnuItm* broadcast items and MenuItemEnableLogs, even though their prefix and casing are inconsistent. Changing them would widen the change beyond the numbered items. I also keep the misspelling in EnableLogConectionDetails, because that property belongs to Constants.

Everything else has to follow in the same file. That means the field declarations, the constructions in InitializeComponent, the AddRange arrays, the designer comment headers, the EventHandler subscriptions, the checkmark-sync block and the handler method signatures. Index values, Text captions, MdiList on the Window menu and the order of AddRange must not change, or the menus would render differently. These are private fields and private handlers. Still, I should search the project for any other reference to the old names, for example a partial class, a designer resource or reflection by name, before assuming nothing else breaks. A .resx entry keyed on an old field name would probably need the same rename.

No behaviour changes, so the check is mostly a build plus a manual look. The menus should show the same captions in the same order. System > Exit should still prompt with the dump-file option, and tray Exit should still exit immediately. Each logging toggle should still flip its Constants flag and its checkmark together, and on startup the checkmarks should reflect the current flag values. If there is a UI test harness, asserting the captions and the item counts under each top-level menu would catch an accidentally reordered or dropped item.